When a scene loads, the Ctrl markers that show which objects can be used are visible right away, before the player holds Ctrl. They should stay hidden until Ctrl is held, so the scene looks clean and the hint only shows up when the player asks for it.

The "Prefabs/Marker" prefab is built from Sprite("Marker", null, Color.white), and a LinkTwoObjects component is added to it. Nothing turns the SpriteRenderer off, so every marker instance renders as soon as it exists. HightlightObjectController probably only toggles the renderer while Ctrl is held, so markers show from scene load until the first hide. I'll disable the SpriteRenderer inside the prefab factory so each instance starts hidden. This is better than having the controller hide everything on its first frame, because it keeps the correct initial state at the source and doesn't depend on update order. I need to check that the controller sets enabled = true when it shows a marker and doesn't only clear it.

For the test, HoldingCtrlMarksTheObjectsThatCanBeUsed should assert that after NewGame("01_09_remise") no LinkTwoObjects has an enabled SpriteRenderer before Ctrl is pressed. The existing check after holding Ctrl should still find the shown markers.